When the setup command line is started with no command, it always prints the help and exits. A host application, such as one that opens an add-in manager window, wants to accept the same global options (registry, path, addins path, cache path, package, verbosity). When no command is given, it wants to do its own thing with the registry those options select. Today it has to parse those options itself.

Run(string[] args) first creates the commands if needed. It then walks the leading global options, which configure the registry and build the SetupService. It throws on an unknown option. If nothing is left after the options, it prints the help and returns Success before any service is set up. Otherwise it dispatches to RunCommand with the rest of the arguments. A caller that wants a different action with no command cannot reuse the option parsing or the service it builds. I add an overload that takes a Func<SetupService, int>. The existing Run(args) forwards null to it, so current callers still get the help.

The early help return has to depend on the callback being null. When a callback is given, parsing and service creation must run to the end, and only then do I call the callback with the service and return its result as the exit code. Errors while the registry is set up still go through the existing catch and return Error. The callback should not run in that case. A test should check three things. With no command and a callback, the callback gets a service for the registry chosen by the options. With a null callback, the help still prints. With a command present, the callback is ignored.